The method in evreNia.LCD.CSharp that dispatches an LCD2DisplayMode to the matching LCDInterface display call keeps its result in a local named `flag`. The name says nothing about what the value means, so anyone reading or changing the switch has to work out that it reports whether the requested screen was displayed. I want that local to have a name that says what it holds, to make this routine easier to follow. Nothing the method does may change.

The method returns false early on some earlier condition. Otherwise it switches on `mode` and calls one LCDInterface function per LCD2DisplayMode value: Freq, FanSpeed, GameMode, GPULoad, RamUsage, SystemInfo, Temperature and Movie. Each call passes GPUHandle, plus GameFPS, Language or IsOneKeyOverClock where needed, and Movie uses the literal arguments 4 and 255. The default case falls back to LCD2_DisplayFreq. Each branch stores the boolean result in a local called `flag`, which the method then returns. The only problem is that `flag` gives no clue that the value is the native layer's report of whether the screen was drawn.

I'm renaming the local to `shown`, since every call is a display request and the boolean answers whether it took effect. I considered removing the local and returning straight from each case. That would also work, but it changes the shape of every branch and makes later edits to the switch harder to compare. A plain rename keeps the structure, the order of calls, the arguments, the default fallback and the early return exactly as they are. The variable is local, so no other code can depend on its name and nothing else in the project needs to change.

The edge cases are unchanged. An unrecognised mode still shows the frequency screen, and a false result from any native call still reaches the caller unchanged. I'll make sure every assignment and the return statement use the new name, so no stray reference to `flag` remains to break the build. If tests exist for this method, they should keep checking that each mode calls the right LCDInterface function and that its return value is passed through, with the default going to LCD2_DisplayFreq. They should pass without modification.